In the method that builds the letter index for the speaker list, the parameter is called `listString` and each speaker's trimmed name is held in a variable called `speaker`. Neither name matches what it holds, which makes the letter-index logic harder to read and maintain. The names should say what the values are, and the behaviour should not change.

GetIndexList takes a List<SpeakerModel>, but the parameter is named listString, as if it held strings. Inside the loop, the trimmed Name of each entry goes into a local called speaker, even though it is a string and not a SpeakerModel. A reader of the mapping into mapIndex has to keep correcting for both. I'll rename the parameter to speakers and the local to name. That fits the doc comment, which already talks about names and rows.

This is a pure rename inside one private method, so there is no signature change visible outside the class. Call sites pass the argument by position, probably, and they still need a quick check in case any uses a named argument. The loop bounds, the TrimStart, and the FirstOrDefault-based first character all stay exactly as they are. Behaviour is therefore unchanged, including the odd case where a name is blank after trimming. The existing index mapping (A→0, B→1 for "anna, Bob, bert") should still hold, and that is what any test should pin down.